The speed report exported from the main form does not line its forces up with the measured teeth. Its first data row seems to come from an empty slot, so the forces under SPEED/FORCE don't match the damper's real curve. The exported report should list the correct force for each measured speed.

frmMain averages each tooth's totals over its pass count for teeth 1 to test_teeth, filling v_mspeed and v_mforce. The comment already says index 0 is never filled. The write loop still starts with ang = 0, so it probably begins at that empty slot. That would make the first data row come from an unfilled index and put each later force out of place against its speed.

I'll start the loop at ang = 1 rather than fill index 0, because other code may count on that slot staying empty. Something still needs a value for the tooth before tooth 1, which wraps around to the last tooth. While averaging, I'll keep v_x set to the last tooth with passes. Teeth with no passes stay at 0 and don't update v_x, so it holds the last real speed. I still need to check how the rest of the write loop uses v_x.

The machine test should export through mnExportSpeed and skip the two header lines. It should then check the force column of the next four rows against the damper model at each speed_data value, within ±8.